The Action Centre's pending-approval lists no longer line up with the status and step names that the Management of Change and EPRF services now use. The filters that decide which Management of Change records, operation instructions and purchase requisition forms are waiting on a given approver still refer to the old names, so they fail to build against the current client types or miss records. Approvers need to see every item waiting on them again. The matching must follow the services' current status and step names exactly.

Today the service builds each approver's queue in three places. For Management of Change it keeps a record when its ManagementOfChangeStatus is Endorsement, Acceptance, CloseOut or ExtensionOfTimeLimit and the person's email is among the matching ManagerApprovals. Those approvals live on Endorsement, AuthorisationAndApproval, CloseOut, or the last entry in Extensions. For operation instructions it keeps records whose OperationInstructionStatus is Endorsement and whose EndorsedBy or ApprovedBy is one of the emails. For purchase requisition forms it looks at CurrentStep: Endorsement, OperationEngineerEvaluation, OperationManagerApproval or FocalPersonApproval. It then checks the PersonInCharge email on the detail section that belongs to that step.

The trouble is the enum member names. The client-side models of PurchaseRequisitionForm and the Management of Change types are also what the form-updated messages get read into. So their names have to match the server's property and enum names exactly, and the server's names are different now. The pending states are PendingForLineManagerApproval, PendingForAuthorityApproval, PendingForCloseOut and Extension for Management of Change, and PendingForApproval for operation instructions. For EPRF steps they are EndorsementPendingForApproval, OperationEngineerEvaluationPendingForApproval, OperationManagerPendingForApproval and FocalPersonAssigned. Once the client types follow the server, the old member names in these filters no longer exist.

I'll map each old condition one-to-one onto the new name that means the same stage. Endorsement becomes line-manager approval, acceptance becomes authority approval, then close-out, then extension. The approval collection each branch inspects stays the same. I'll keep the short trailing comments (//Endorsement, //Acceptance and so on) because they still name the business stage. A string-based lookup or a translation table from old to new names would be the other route. But it would drift from the server again, and the whole point of the shared client types is that the compiler catches a rename like this one. I'll also drop the Brinotro.Core.Domain.Contants import, since this file no longer needs it.

Some cases deserve care. Operation instructions have a single PendingForApproval status that covers both endorsement and approval, so the email check against either EndorsedBy or ApprovedBy stays as it is. The extension branch must still look only at Extensions.LastOrDefault(), because only the newest extension request is pending. The EPRF endorsement branch dereferences PurchaseRequisitionFormDetail.Endorsement.PersonInCharge.Email directly, while its sibling branches guard against null first. I'm leaving that comparison as it is. Email comparison stays exact and case-sensitive, as the comment above the EPRF filter says.

The extension helpers elsewhere in this project pick the "pending with" emails by switching on ManagementOfChangeStatus and OperationInstructionCurrentStep, with old member names of their own. They need the same renaming so the list filter and the displayed approver agree: PendingForLineManagerApproval, PendingForAuthorityApproval, PendingForCloseOut and Extension for Management of Change. For operation instructions the steps become EndorsementPendingForApproval and ApprovalPendingForApproval. Anything else that switches on these enums probably needs a look too, such as the status-history handling of incoming form messages.

A test should pin down, for each new pending state, that a record whose matching approval carries the approver's email is returned and one with a different email is not. For extensions, only the latest request's approvers should count. For EPRF, each pending step should be matched against the PersonInCharge of its own section. An end-to-end check that publishes a form-updated message and reads back the resulting status-history row would confirm that the renamed values survive serialization.